The method that fetches general ledger period sums can leave its returned task hanging. If the underlying call is cancelled, or if decoding the reply fails, callers who await it never get a result or an error. Cancellation and failures should reach the awaiting caller.

Right now the method builds a TaskCompletionSource-backed task that a continuation completes. In one earlier case it sets a null result and returns. Otherwise it goes straight to unpacking e.Result and passing it to StreamingManager.ToArray with class id 94 and CompanyId. Two paths break this. First, if the operation was cancelled, nothing checks e.IsCanceled, so the code reads e.Result. Second, if unpack or ToArray throws, the exception escapes inside the continuation. There it is swallowed by that inner task, and tcs is never completed, so anyone awaiting tcs.Task waits forever.

I'll add a cancellation check before the deserialization and call tcs.TrySetCanceled when it fires. I'll also wrap the deserialization so any exception goes to tcs.TrySetException. I'm keeping the existing TrySet* style rather than restructuring into async/await, which keeps the change local and matches the early-return branch above it. Tests should cover three things: a cancelled source event produces a canceled task, a malformed reply faults the task with the thrown exception, and a normal reply still yields the GLPeriodSum array.